Some of the soldier logic is hard to follow because key checks sit behind one-letter names. Examples are the "all skills ready" test and the "is this target worth pursuing" test. Readers should see intent at each call site. Game behaviour must stay exactly the same.

The skill-readiness property currently returns `skills.A && !buffs.jfp(14).C`. Nothing about `A` tells a reader that it means every skill is ready. The skills type is getting a descriptive name for that member, so this call site has to follow it, or the file stops compiling. Inside the partial class, several short private members are still used from other parts. These are the `A` overloads taking an int or a Soldier, the `L` property, and `D`/`E`. Renaming every caller in one go would touch many places. Instead, I keep the `A` overloads and `L` as one-line forwarders to the descriptive members: `IsSkillSlot`, `CanBeHitBy` and `ReachedTargetPoint`. The two `A` forwarders rely on overloading by parameter type, so they do not clash.

`D` returns `Soldier.F(target) && target.Z`, which I document as "alive, with health left". `E` simply delegates to `D`. The null handling then rests on `F`. `IsL1WeaponHand` checks null itself, so `F` probably does the same, but that still needs a look. The related direction helpers in the level code swap `Vector2.down`/`left` for the negated up/right vectors, which give the same values. A test should pin down three things. The readiness property's result must not change for every combination of the skills flag and the buff-14 flag. `D` and `E` must agree. Each forwarder must match its named counterpart.